The scene-building code refers to its shared construction helper through the one-letter name `B`, as in `B.Button`, `B.Add`, `B.Text`, `B.Obj` and `B.Set`. The name says nothing, and a reader meeting it in a scene file has to go look up what it is. This covers the VP3510 scenes and the Spin, EDF and All-3510 scene files. I want every scene file to refer to the helper by a descriptive name, so the scene code reads clearly on its own. What each scene builds, and every object name it creates, must stay exactly as it is.

Every scene method leans on a static helper that is reached as `B`. In the VP3510 scenes it creates the tablet's `MoreGamesButton`, adds the phone's `Iphone3510Listener` and `PadAdsBehaviour`, and in the shared phone panel routine it fills the paytable's credit, option, close, ad, see-pays and invisible buttons plus the `MenuBackground` sprite. The other scene files use the same helper heavily: `B.Text` for labels, `B.Obj` for bare game objects, and `B.Set` for pushing anonymous-object values onto a component. Nothing is broken. The trouble is that `B` tells a reader nothing, and these files are mostly made of such calls.

I'm using the name `Builder`. It says what the type does: it builds the scene's objects. It sits well next to the other helpers these files already use, such as `Std`, `GameMenu` and `StdGame.Build()`. I thought about a `using B = ...;` alias going the other way, and about leaving `B` as a forwarding shim. Either would keep two names alive for one thing, and the aim is for the scene code to stop saying `B`. So I rename the type itself and update every call site.

This has to be a pure rename. Every argument stays the same: the object names like "CreditsButton", "CreditsButtonAds", "InvisibleButton", "MenuBackground", "Listener" and "PadAds", and the parent transforms. Only the receiver of the calls changes. Generic calls such as `Add<PackedSprite>` and `Add<Iphone3510Listener>` keep their type arguments. In the EDF scene, the `B.Set` call whose anonymous object carries a nested `B.Add` call needs both names changed. Nearby lines that use `Std.Drawn` or `Std.Prefab` are a different helper and stay as they are.

Other places change too. The helper's own declaration has to be renamed. The Spin, EDF and All3510 scene files need the same treatment, and so does any other file that calls `B.` and probably isn't open in front of me. A whole-word search is needed here, because a single letter followed by a dot can also show up in a generic parameter, a local variable or a string. I also need to check that nothing already declares a type or member named `Builder` in these namespaces. If something does, the bare name becomes ambiguous and the build fails. Any string that spells out the old name, in a comment or an editor menu path, needs a look as well.

The risky spots are narrow ones. A call that is missed breaks the build, so the compiler catches it. A `B` that means something else, like a local in a lambda, must not be rewritten. The All3510 scene's loop already uses a local string named `b` in lowercase, so whole-word, case-sensitive matching matters. Reflection or serialized references to the helper by name would not be caught by the compiler. That's unlikely for a static build helper, but worth a quick search.

For tests, the scene builders should produce the same hierarchy as before. The same object names should sit under the same parents with the same components and field assignments. For example, `pays.CloseButton` should still be created and hidden, and `play.listener` and `play.paytable` should still be wired. A snapshot-style check that builds each scene method and compares the object names and component types would show that the rename changed naming only, not behaviour.